The project model and view-model code spells types with the framework names String and Boolean, including in String.Equals calls. The rest of the codebase prefers the C# keywords string and bool. I want these aligned to the keyword spelling so the style is consistent and analyzer warnings go away. Behaviour must stay exactly the same.

The IProjectItemScope interface declares DirectoryPath, AddNewProjectItem, Find, GetUniqueInclude and GetUniqueFilename using System.String. Its implementers and neighbours do the same in signatures, fields, locals and static calls such as String.Equals. Those neighbours are probably Project and ProjectItem in the model, and a view-model node with Loaded, FullPath and Filename. The keyword aliases compile to identical types, so this is purely about consistency with the convention the rest of the code follows.

I will switch every String to string and every Boolean to bool across the interface and the related files together, so no file is left half-converted. Those are Project's dictionary, fields and properties, ProjectItem's constant, fields and IsFolder, and the view-model's Loaded and FullPath override. Interface and implementation signatures stay identical in meaning, so overrides and implementations still match. Other files likely need the same sweep, and I should grep for them. No new test is needed beyond the existing suite still compiling and passing unchanged.